Agents have no way to find documents they could bring back. A deleted document disappears from every list, and canceled or expired ones are mixed in with everything else, so an agent who wants to restore one has to already know its id. We need a paged listing, newest first, that shows either the deleted documents or the canceled/expired ones. It should cover the organizations the agent has access to, plus any document the agent deleted or canceled themselves, and it should support the usual document search. The restore action also needs to check which organizations the chosen documents belong to, deleted ones included.

Right now the repository's paginated queries run through the default query filters, which probably hide deleted documents, so nothing existing can list them. `DocumentFilter` already has `WithSearchFilter` and `WithStatus`, which cover the search types and the `CanceledOrExpired` status set, but both are private. I'll make them internal so the repository can reuse them instead of duplicating the search and status logic. That keeps this list's search behaving exactly like the normal document list. I'll also let the `ImmutableId` query type match on `Id` in the same way `Id` does.

The new query starts from `IgnoreQueryFilters()`. It then restricts by scope: either `scope.All`, or the scope's subscription ids, or documents whose `StatusUpdatedById` equals the agent, so an agent still sees what they deleted or canceled in an organization outside their scope. I copy `SubscriptionIds` to a list and `All` to a local before the query so EF can translate them as parameters. The `isDeleted` flag decides between the two views. Deleted documents are shown whatever their status. The canceled/expired view excludes deleted documents, so a document never shows up in both. Ordering is by `CreationDateUtc` descending. I count before paging, then take `Start` and `Length`. Tags are fetched in bulk for the page and mapped the same way the existing list does, with `includeStatusUpdatedBy` so the UI can show who deleted or canceled each one.

For the restore action, the caller needs the distinct organizations of the selected ids, again ignoring filters so deleted rows resolve. Permission checks against those ids still need to be done by the caller.

Tests should pin down these cases. Deleted documents appear only in the deleted view. Canceled/expired documents that are not deleted appear only in the other view. An out-of-scope document shows up when the agent is `StatusUpdatedById` and not otherwise. Paging and the count stay consistent. The organization lookup returns each organization once, including for deleted documents.